Several UI tests write their sample files, such as the "_轴.prt" part and the workflow test documents, straight into the root of the system temp directory. Anything that looks at the file's folder then sees every other leftover file there. Results can depend on what earlier runs or other tests left behind, so the tests can break or pass for the wrong reasons. Each test's files should live in a folder of their own. The steps that open the product structure tree and select a product are also copied between tests and should be written once.

Today the BOM tests in this class build the part file path as the temp directory combined with a name like code + "_轴.prt", or Data.Name("K") + "_轴.prt". The file therefore sits directly in the shared temp root. The shared test helper NewDocInFolder does the same with NewKey() + "_" + _fileName. The file names are unique, but the folders are not. If the code under test, or the upload and import path it goes through, looks at the file's folder and not only at the file, it sees whatever else happens to be in temp. That probably includes files from earlier runs that were never cleaned up. I haven't confirmed which call reads the folder, and I should check that before relying on it. Still, isolating the folder removes the dependency whether or not that guess is right.

The simplest fix that keeps the file names unchanged is to put each file in a fresh subdirectory under temp. Directory.CreateDirectory returns a DirectoryInfo, so I can create the folder and use its FullName in the same expression where the path is built. That keeps each call site to a single line and needs no extra local. For the BOM merge test I name the folder after the product code, which is already unique per test. For the folder-upgrade test I use Data.Name("X"), and in NewDocInFolder I use "wf" + NewKey(). Each of these gives a folder that no other test shares. An alternative would be to keep writing to temp and delete the siblings first. That would be wrong, because the temp root is shared with everything else on the machine. Only a folder that belongs to the test gives a clean neighbourhood.

The file name must stay as it is. The BOM expectations probably depend on the "_轴.prt" suffix and on the code prefix, so only the directory part of the path changes. CreateDirectory does not fail if the folder already exists. A name collision would therefore reuse the folder, but it would not throw. The generated names are meant to be unique, so that should not happen in practice. I am not adding any cleanup of the new folders here. That is the same as the old behaviour, which left the files in temp as well.

Separately, two tests repeat the same sequence. They show and refresh the FormProductMainTree, get the FormObjectTree, find the class node across all nodes with Find and All, expand it, and select the product child with SelectTreeNode(..., true). I'll move this into a static helper that takes the form, the class and the product. Both tests then call it before their own waits. The first test kept the product node in a local, nodeProduct, but it is used only in the select call, so nothing is lost by inlining it. The waits that follow, for the snapshot page and for the "BOM对比" tab, stay in each test, because they differ.

In the same pass, a form in the base FormsEx area creates a Region in its paint handler and never disposes it. I'll bring it into the using block with the brush so the GDI handle is released on every paint. This does not change what gets drawn.

On verification, the existing tests are the check. The product-tree tests must still reach their page and tab after going through the helper. The BOM and folder-upgrade tests, and the workflow tests built on NewDocInFolder, should give the same results when the temp root is full of unrelated files. A useful extra assertion would be that the part file's parent directory holds nothing except the file the test wrote.